The constructor that builds the per-edge lookup tables for segments, segment triangulations and segment cut containers no longer compiles: the key type inferred from each segment's original edge does not match the edge-interface-keyed maps it fills. The maps must build again and still be searchable by any edge, in either direction.

The constructor fills _segments, _segmentTriangulations and _segmentCutContainers with ToDictionary, the last one after GroupBy, keyed on OriginalEdge and compared with Edge.TwoWayEquality. The key type is inferred from whatever OriginalEdge returns. Probably that property now gives a concrete Edge, while the fields are keyed by IEdge. A Dictionary keyed by Edge cannot be assigned to one keyed by IEdge, so the assignment breaks even though the comparer would still accept the narrower type.

I don't want to retype the fields to Edge. Callers probably look up with IEdge values such as reversed twins or transformed copies, and a narrower key would push casts onto every lookup. Reverting OriginalEdge's type would undo the other work. So I cast to IEdge inside each key selector, which fixes the generic key type at the source and keeps TwoWayEquality as the comparer. The behaviour should stay as before: a duplicate original edge still throws in ToDictionary, and several cut containers for one edge are still grouped together. A test should build the object and check three things. A reversed edge finds the same segment list. A duplicate original edge throws. Two cut containers sharing an edge come back together in one list.